Some local variable names are misspelled: "contend" holds the cdbinfo.ini text in the repair logic, and "newDatatahListViewItem" appears in the data path list view code. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the repair logic, the text written to cdbinfo.ini is built in a local called "contend" and then passed to File.WriteAllText. The text has a DP_INFO header, CAT, COMP_ID, DESC, and TYPE, where TYPE is 16 or 8 depending on a.IsNetworkPath. The name is a plain misspelling of "content". I rename it and leave the string and the write call as they are. The local is only used between its declaration and the WriteAllText call, so the rename stays inside that block.

The UI list view code has a similar typo, "newDatatahListViewItem". It is used in GetNewListViewItem, in the loop over loadedItems, and in the filtered loop that fills newItemsList. I fix it everywhere it appears so the spelling is consistent. All of these are locals, so nothing outside the methods is affected. No test needs to change. A build is the check for missed references, and the cdbinfo.ini output stays byte-identical.